The ExNetworkStream tests only check how a write is wrapped into a tunnel frame. Nothing checks the other direction. When a tunnel reply comes back, the stream should hand its payload to the caller, and it should report that payload's length only when the reply's CRC is correct. A stream opened without tunnel settings should pass bytes through unchanged in both directions. These behaviours need tests so that a change to framing or CRC handling cannot quietly break reading replies or the plain mode.

The existing test opens an ExNetworkStream with Br9600, Cp_8N1 and Rs232 over a socket pair from Connect. It writes, then uses Receive on the server side to confirm the frame starts with 1, 69 and passes CRC.XFCheckCRC_IBM. Nothing exercises Read or the constructor that takes only the client. I want to cover both.

For the read side I need a well-formed reply: 1, 69, 0x00, 0x03, then the three payload bytes 0x0A, 0x0B, 0x0C, then the IBM CRC. I compute the CRC with CRC.XFCRC_IBM instead of hard-coding it. That keeps the helper readable, and the CRC routine is pinned separately against the Modbus example in the new CRC tests. The helper XORs the last CRC byte with a parameter. A value of 0 leaves the frame valid and 0xFF corrupts it, so a single Theory covers both cases with the same setup. Building the reply in a List<byte> means this file needs System.Collections.Generic.

The read buffer is 5 bytes, larger than the payload, so the return value has to reflect the payload length rather than the buffer size. That is 3 for a good CRC and 0 for a bad one. In both cases the test also asserts that the first three buffer bytes are the payload. That is an assumption about how Read fills the buffer before it checks the CRC, and I still need to confirm it against the Read implementation.

The pass-through test writes 7, 8, 9 and expects exactly those bytes on the server. It then sends 4, 5 back and expects Read to return 2 with the buffer holding 4, 5.